Level timers run out far too quickly. Each level's time limit is given in minutes, but the countdown treats that number as seconds, so a level meant to last several minutes ends within seconds. The countdown should last the full number of minutes the level sets.

GameManager passes levels[levelIndex].timeLimitMinutes straight to timer.UpdateTimer in two places. One is where the browser canvas opens and the timer is switched on. The other is the later update, guarded by timeLimitMinutes > 0 and levelIndex != 1. The field name says minutes. UpdateTimer probably counts in seconds, since the symptom is a countdown that is too short, though I should confirm that inside the timer. The simplest fix is to convert at both call sites by multiplying by 60. Changing UpdateTimer itself to take minutes would also work, but that risks breaking other callers that already pass seconds, so I leave the timer alone.

Both call sites must change together, or the second update would reset the timer back to the short value. The guard stays as it is, so a zero limit and level 1 still skip the second update. A test should open a level and check that the timer shows a minutes-to-seconds value, for example two minutes shown as 120 seconds. It should also play level 1 and confirm its countdown still starts from the converted value.